The AVDTest sample and its tests are full of misspelled or meaningless identifiers, such as fakback, usernamte, isOperememote, micphoins, dda, dis1 and dis2. They make the code hard to read and hard to search. The sample is meant to be read as reference code for the AVD SDK, so these names should become clear, correctly spelled ones. Behaviour must not change.

This test mirrors the main window's fake-video setup. It builds an AVDFakeVideo_Callback in a local named fakback, wires onStart and onStop, passes the local by ref to fakeVideoCapturer_create, and later calls GC.KeepAlive on it. The main window has a field with the same unclear name. Since these tests copy the window's click handlers step by step, the names should match on both sides. The window field is becoming fakeCallback, so the local here takes the same name. Other fields and locals are being fixed at the same time: usernamte becomes username, micphoins becomes microphones, dda becomes capabilities, and the test helper's public fields follow. That means test files reading w.micphoins or w.dda must move to the new names too, or they will not compile.

This is a pure rename inside one method, so I only need to update every use of the local. That is the declaration, the two event subscriptions, the ref argument and the GC.KeepAlive call. Missing the KeepAlive would break the build rather than quietly change behaviour, so the compiler catches any slip. No new test is needed. The existing assertions on the start/stop event order, on the handle returning to 0, and on there being no published cameras should still pass unchanged.